Several local names in the program-guide and timer code say nothing about what they hold or contradict it. There is `filter` and `playlist` for shows that have already started, and `w` for a Tick handler's event args. Readers have to re-derive what each one means. The wanted outcome is names that describe their contents, with no change in behaviour.

Right now the filtering method queries m_ProgramList for items whose StartUTCDateTime is at or before now. It stores the query in `filter` and the materialized list in `playlist`. It then drops the last entry, which is the show on air. The rest are marked IsExpired, and m_FilterList is set to m_ProgramList.Except of them. The name "playlist" suggests what will be shown, but the list actually holds the shows that are removed. I'll call the query `startedQuery` and the list `started` so the Except reads correctly.

The DispatcherTimer Tick lambda uses `(s, w)`. I'll switch it to the usual `(s, e)`. Nothing in the body uses either parameter, but I still need to check that `e` doesn't shadow an existing local in that scope. The same renames go into the other parsers, the timers and the VodDataResolve helper so the project stays consistent. This is a pure rename, so the at-or-before comparison, the RemoveAt of the last item and the else branch all stay as they are. Existing tests of expiry marking should pass unchanged. A useful one to have checks that, with three started shows, only the first two become IsExpired.